DMR repeaters do not get the "alias_name" label they should have, for example "North_R1". The check that finds a repeater tests for the wrong master type, so repeater entries never pick up their repeater digit master or alias. Repeaters should be recognised and labelled correctly, matching the rest of the plugin.

In both places that build a master's name, the code casts the item to IDMRDigitMaster. When item.MasterType equals MasterType.DMR, it instead takes the digit master from IDMRRepeaterMaster.RepeaterDigitMaster. The comment says this branch is for DMR repeaters, and the rest of the plugin is moving to the MasterType.Repeater value for repeaters. The slave-alias labelling, the icon choice in MasterImagePng and the interface defaults now use Repeater, AnalogMaster and DigitMaster. Testing against DMR no longer fits that scheme, so repeaters are probably skipped and keep the plain digit master. The fix is to compare against MasterType.Repeater in both branches.

I keep the cast to IDMRRepeaterMaster. It could return null if a non-repeater ever reports Repeater, and it is worth checking that every Repeater master implements that interface. A test should cover a repeater with alias "North" and name "R1" and expect "North_R1". It should also check that a digital master still uses itself as the digit master.